The file in the SelvaDex namespace imports a long list of namespaces and aliases from unrelated frameworks, such as the USB PD sniffer, the MPA and UltraDataVisualizer libraries, docking, logging and BeltaRex helpers. Most or all of them are unused here. This clutters the file and ties it to assemblies it may not need. Only the imports the file actually relies on should remain.

The top of this file pulls in GUIUtils, the MPAFramework namespaces, a static import of USB_PD_Sniffer.Commands, and many UltraDataVisualizerFramework aliases (udv, usb_pd, core, peripheral, app_base, app_ctrl, mpa_ctrl, RDO_Definitions, RDO). It also imports DockingManagerLib, FrameworkUI and its Graphs, DigitalProtocolFramework, LogLib and two BeltaRex namespaces. The SelvaDex code most likely uses only the System ones, System.Collections.Generic, Windows Forms and DataVisualization.Charting. I plan to keep those four System imports and drop everything else. I could instead keep a subset "just in case", but that leaves the same ambiguity about what the file depends on.

The risk is a type or extension method that still resolves through one of the dropped usings, or through one of the static imports. Those are easy to miss because their members get called without a prefix. I'll build and fix any unresolved names by qualifying them or restoring that single using. If the file then compiles without any of these assemblies, the related project references can probably be reviewed as well. That still needs a check against the other files. The build itself is the test, since runtime behavior does not change.